In the garage, only the max-speed upgrade gets more expensive after each purchase. Acceleration, handling, brake and nitro stay at one price forever, which makes them too cheap at high levels. Each upgrade should raise its price after purchase by its own amount.

The scene setup code configures the garage component by setting fields by name. Today it only sets coinsToIncreaseAfterMaxSpeedUpgrade to 250. The car upgrade scripts are being changed so each purchase also adds coinsToIncreaseAfterAccelerationUpgrade, coinsToIncreaseAfterHandlingUpgrade and coinsToIncreaseAfterBrakeUpgrade to the matching price, and probably a nitro equivalent too. Those amounts are per-upgrade Inspector fields, not constants in the scripts. If the builder leaves them unset, they default to zero and prices still never rise. So I give them values here that step up with the upgrade's weight: 100 for acceleration, 150 for handling, 200 for brake and 300 for nitro, next to the existing 250 for max speed.

Because Set works on string names, each name has to match a field on the garage component exactly. I still need to confirm that the nitro field exists under that name. A test should build the scene and check that all five fields on the garage hold these amounts. It should also buy each upgrade once and check that the displayed and saved price goes up by the right amount.